When the search runs in regular-expression mode with case sensitivity switched off, patterns containing escapes like \b or \( can fail to match. The keyword is upper-cased before use, which turns \b into \B, so a search such as "\bfoo\(" misses "Call Foo(a, b)". Case-insensitive regex searches should match exactly as typed.

At the moment, when keywords are read from the grid, any keyword is stored upper-cased in g_tblKeyword whenever g_blnCase is false, with the original text kept in tblCellValue for display. That suits the plain-text path, which compares the keyword against an upper-cased line. For a regular expression, though, upper-casing changes what the pattern means: \b becomes \B, \d becomes \D, \w becomes \W, and so on. As I understand it, case-insensitivity in regex mode comes from IgnoreCase, so the upper-casing is both unneeded and harmful. I should check that the regex path really passes that option.

The fix is to store the keyword as typed when g_blnRegex is set, and upper-case it only in case-insensitive plain-text mode. I am not going to make the upper-casing skip backslash escapes, because that is fragile, and regex matching already handles case on its own. In the tests, with CHK_CASE off and CHK_REGEX on, "\bfoo\(" has to return just "Call Foo(a, b)". That pins down two things: the escapes survive, and the lower-case "foo" still matches "Foo".